The fieldbus enum has been consolidated, and its members now have consistent names: CANopen, EtherCAT, Modbus, ModbusTcp and EtherNetIP. This utility class still refers to the older names, such as CanOpen, eCAT, RTU, ModbusTCP and EthernetIP, so it no longer builds against the updated enum. The node-ID-to-fieldbus mapping, the multi-master check and the hardware-supported fieldbus check should behave exactly as before, but under the unified names. The goal is that every component agrees on one vocabulary for fieldbus types.

The role-detection switch in this file maps numeric codes to a node role and a fieldbus type. Codes 17 to 19 give CanOpen, 65 and 66 give eCAT, 88 to 93 give RTU or ModbusTCP, and 101 and 102 give EthernetIP. When the code is 18, 65, 91, 89 or 101, the switch also marks the node as a Slave. SupportMultiMasters tests the flag bits for ModbusTCP or EthernetIP. IsHWSupportedFieldbusType tests for eCAT. All of these names refer to the old FBusType members, which are being renamed or merged throughout the project. The port factory, for example, now switches on EtherNetIP, EtherCAT, ModbusTcp, CANopen and Modbus.

The fix is a straight rename with no change in meaning. CanOpen becomes CANopen, eCAT becomes EtherCAT, RTU becomes Modbus, ModbusTCP becomes ModbusTcp, and EthernetIP becomes EtherNetIP. I am keeping the switch structure, the node roles and the default return of false exactly as they are. I considered adding aliases on the enum instead, but that would keep two vocabularies alive, and the consolidation is meant to remove them. RTU mapping to Modbus is the one spot that deserves care. The other code already treats Modbus as the RS485 serial bus, which fits codes 90 to 93.

SupportMultiMasters and IsHWSupportedFieldbusType use bitwise AND, so they only work if FBusType is still a flags-style enum with distinct bits. That needs checking in the new definition. If the merged members overlap, or if a member is zero, those checks would silently give wrong results. The names of other enum members used elsewhere in this file also still need a look. Tests should cover each code in the switch and pin down its expected role and fieldbus type. They should also assert that SupportMultiMasters is true only for ModbusTcp and EtherNetIP, and that IsHWSupportedFieldbusType is true only for EtherCAT.